Two of the chunked text-insertion loops copy `shapeText` into throwaway locals, `text2` and `text`, before they use it. The names tell the reader nothing and suggest the copy is needed when it is not. I want both loops to read directly from `shapeText` so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Both else-branches split `shapeText` into 250-character pieces and insert each piece through `textFrame.Characters(i, Type.Missing)`. The first branch assigns `shapeText` to `text2` and the second to `text`. Neither local is changed, because a string assignment only copies the reference, so the aliases do nothing. I will delete them and use `shapeText` in the loop bound, the bounds check and both `Substring` calls. I won't rename the locals to something clearer, because one extra name for the same value is still noise. I also won't pull the two loops into a shared helper yet: they are identical, but a refactor like that should be a separate, deliberate step.

Nothing about behaviour changes. The 1-based index `i` still starts at 1, the test `(i + 250) <= shapeText.Length` still chooses between a fixed 250-character `Substring` and the remainder, and `Utilities.MRCO` still releases each `Characters` object. I need to confirm that `shapeText` is not reassigned between the old alias and the loop, and that the name `text` does not shadow anything else in that method. For tests, I'll insert strings whose lengths land just below, exactly on, and just above a 250-character boundary, plus an empty string. The resulting shape text should match what it is today.